In group talk, a member's balloon is filled and shown, but nothing tells Baloons that the line has been displayed. The talk can therefore stall or move on too early. Each shown balloon should report back once it has been on screen for a moment, the way a stamp already does, so the talk can continue.

Today Set on BallonObject only fills MessageText, resets its alpha to fully opaque and stores TalkIndex. Nothing ever tells Baloons that the balloon has actually appeared. CharacterStamp already reports when a stamp has been shown, so balloons should behave the same way. The catch is that a filled balloon is probably used as a template and then cloned. If every BallonObject reported from Start, the template would report too, and so would any balloon that was never filled.

So I am adding a serialized flag that Set turns on. A clone made from a filled template carries the flag over, while a bare or empty balloon keeps it off. Start becomes a coroutine. It returns at once when the flag is off. Otherwise it waits about a second and then calls Baloons.FinishTalk with its TalkIndex. Because the flag is set on the template before cloning, whether the template itself also reports still needs a look, for example if it is active in the scene. I will also check that FindObjectOfType finds a Baloons in every scene where balloons appear. A test should drive a group talk to the end and check that the lines show up in the grids and that the talk finishes.